Editing an existing activity (faaliyet) and saving it without changing its name fails with the "Aynı isimde bir faaliyet girilmiştir" duplicate-name message, because the record collides with itself. Duplicate names should still be refused, but a record should not count as a duplicate of itself.

Before saving, the form checks SFirmaFaaliyetleri for any row whose FaaliyetIsmi matches m_faaliyetismi.Text, with single quotes doubled. If that query returns a row, it shows the duplicate message and stops. The comment states that this happens for both insert and update. On update, the row being edited already holds that name, so saving an unchanged name, or changing only other fields, always hits the duplicate message. The cause is that the lookup does not leave out the current record.

The fix is to add FaaliyetID <> {1}, filled with the current record's FaaliyetID, to the same query. I prefer this over splitting the check into separate insert and update paths, because one condition covers both cases. For a new record, FaaliyetID is probably 0 or another value no stored row has, so the extra condition excludes nothing. I still need to confirm what value it holds before an insert. Since FaaliyetID is numeric, it can be formatted straight into the query text. Tests should cover three things: re-saving an edited record under its own name succeeds, renaming it to another existing name is refused, and inserting a duplicate name is still refused.